The demo form that fills and saves the grid is hard to read because several local variables have names that mislead. One integer named like a row position actually holds a section index, with -1 meaning no sections. The two Country combo lists have generic names. The two per-row error-message prefixes carry flag-style names. One loop counter has a misspelled name, and one local is just a redundant copy of a path. I want these names to say what the values are, so the sample reads clearly as an example, and the program's behaviour must stay exactly the same.

The grid-filling code keeps an integer called iRowPos. It is set to 0 for a North American row and 1 for a European row when sections are on, and -1 when they are off. It is then passed as the first argument to ConfigureEditRow and ConfigureEditCell, and it also chooses which countries array GetCountryIndex looks in. The position within the section is a separate variable, iPos. So iRowPos is the section index, not a row position. Anyone reading the calls ConfigureEditCell(iRowPos, iPos, …) sees two position-like arguments and cannot tell them apart. This is the rename that matters most, and I'll name it iSectionIndex.

The other names are smaller problems of the same kind. TList and TList2 hold the North American and European combo entries for column 5, so N_List and E_List match the existing N_CountriesArray and E_CountriesArray. In the save-results handler, sFlagRow and sFlagRow2 are really the message prefix without the tag and the one with the tag. The code uses the first for added rows (Flag 1) and the second for updates and deletes, so sMessageWithoutTag and sMessageWithTag make that split visible where Message is assigned. In SearchRowInList the counter iPoss looks like a typo; iPos is the spelling used elsewhere in the file, and it is local to that method, so nothing clashes. In the save routine, sLocalDir only copies sLocDir before being passed to PathRelativePathTo. A string copy adds nothing, so I'll pass sLocDir directly and drop the local.

I'm choosing plain renames over something larger. I considered wrapping the section number in an enum, or folding the three-way GetCountryIndex branch into a lookup of the right array. That would change the structure of a sample whose purpose is to show the MegaGrid calls plainly, and it would mix a behaviour-sensitive rewrite into what should be a pure readability change. With renames alone, every call receives the same values in the same order, which is easy to check.

The edge cases come from meanings the names must keep. -1 still means the non-sectioned grid and must still select CountriesArray. 0 and 1 must still map to the N and E arrays and to N_rowsArr and E_rowsArr. The comment about a stored combo index meaning different countries per section still applies, and N_List and E_List still go to sections 0 and 1 respectively. SearchRowInList must still return RowPos = -1 when no tag matches. The relative-path fallback must behave as before, using the same arguments 16 and 128.

Every use of each old name has to change together within its method. Because they are all locals, the compiler will reject any use I miss. I'll also update the comment that refers to sFlagRow and sFlagRow2 by name, so the comment doesn't point at variables that no longer exist. Nothing outside these methods should depend on these names, though a search of the project for them costs little.

A test should show that nothing observable moved. Load the same data once with sections enabled and once without, and the grid cells and Country combo indices should match the current output. Saving should write identical text, including the relative flag path. A failed add, update, or delete should produce the same Message text, with the tag included only for updates and deletes.